In the Setting scene, tapping the reset button also toggles the sound, because the bottom-row buttons (reset, mute, home, Mgames) overlap and share one tap area. Each button should respond only to taps on itself, so that resetting leaves the sound setting unchanged.

Today the Setting scene builder adds the settings component and creates only the mute placeholder, attaching SoundOnOff to it. According to the comment I'm adding, settings.cs slides reset, mute, home and Mgames in y only and leaves their x to the scene. The x the scene gives them is what settings.cs itself keeps in _resetButtonPos, _mutePos, _homeBtnPos and _mGamesPos. Here nothing sets those x values, so the buttons probably stack at the same x. Their screen rects then overlap, and a tap on reset also lands on mute. I'd rather fix the scene than make settings.cs move x, because the scene is meant to own the horizontal layout.

So I create all four placeholders in row order. I set each one's x to 0.28 plus 0.12 per index, keep its y, and zero its z. Then I find mute by name to attach SoundOnOff, keeping the onTexture and OffTexture setup. The test should check that each button's rect ends before the next one starts. It should also check that after tapping reset the Sound pref is still "On", and that home still leads to NewMenu.